The enum passed to ColorInfo.IsEqual to pick which parts get compared is named NeR. That name tells callers nothing. The call sites in the image resampling code that check source and destination colour modes are hard to read. Give the enum a self-explanatory name so these checks make sense at a glance.

ColorInfo declares a nested enum, documented as "Which parts IsEqual compares", with one member, TheSame. IsEqual takes it as its second parameter. The current body ignores it and only checks that the other ColorInfo is non-null and has the same colorType. In the imaging code, the bilinear resample path and ResampleNearestInto both call IsEqual(destImage.ColorInfo, ColorInfo.NeR.TheSame). If the colour modes differ, they throw "both images must be of the same ColorMode". The problem is purely naming. NeR is unclear, so a reader of these guards can't tell what is being asked.

I'll rename the enum to ComparableParts, which matches its doc comment, and update the IsEqual signature to take it. TheSame stays as the member, so behaviour doesn't change. Both resample call sites switch to ColorInfo.ComparableParts.TheSame. I still need to search the rest of the project for other references to NeR, since anything missed won't compile. Because the rename doesn't change behaviour, a test only needs to confirm that mismatched colour modes still throw and matching ones resample as before.